Every use of the Vista impersonation helper signs in as the first GIS server's configured identity. Some work only touches this machine, such as reading or writing the application builder's settings. The process's own account can already do that work. Callers need a way to run that code through the same helper without switching identity.

Today WindowsVistaImpersonation.Impersonate reads ServicesConfig.Current. It returns early only when the config, its GISServers array, the first server, or that server's Identity is missing. Otherwise it decodes the identity and calls _impersonation.Impersonate with the user name, password and domain. Callers doing purely local work, like the new settings file readers and writers, would pick up that identity too, even though the process account already has the access they need.

I'll add a second constructor that takes a bool, kept in a readonly _impersonate field. The parameterless constructor stays and defaults the field to true, so current callers behave as before. I'll check the flag first in Impersonate's early return. Then IsImpersonating and Dispose still go through the same helper, and callers keep one using-pattern instead of branching. Other call sites probably need a look to decide which should pass false. A test should confirm that with false, IsImpersonating stays false after Impersonate even when an identity is configured.